When UnZipBytes cannot write one of the archive's entries, for example because a folder already has that entry's name, it logs the error and still returns true. Callers then believe everything was unpacked. It should return false whenever any entry fails to be written.

UnZipBytes reads the archive from a MemoryStream through ZipInputStream and walks the entries. Each entry's write sits in its own try/catch that logs through SystemLogCtrl.Error and moves on. Once the loop ends, the stream is closed and the method returns true without condition. The comment above it even says it can still return true after a failed write. So a caller cannot tell a full unpack from a partial one. I want to keep the per-entry catch, so the other entries still get written, and remember that a failure happened. A local flag that starts true, is cleared in the inner catch, and is returned in place of the fixed true does this. It is a smaller change than rethrowing and does not change how the outer catch handles stream-level errors. The comment must be updated to match.

The test should pin down the case where one entry is blocked. I pack a random 64 KB file with ZipFiles in Direct mode, then create a directory under the output path with the same name as the entry. UnZipBytes should return false. I also clean up the temp root afterwards.